Several identifiers in the LCD register model code are misspelled: "Sacled", "Firendly", "disaply", "programed" and "closel". Some are public members that the presenter and other callers use. The typos make the code harder to search and read, and they show up in autocomplete for anyone working on the 4–20 mA setpoint and scaled-output logic. I want the spelling corrected wherever these names appear, including their call sites. Behaviour must stay exactly the same: validation results, error messages, property-change notifications and the saved XML format should not change.

The model computes the scaled output quantity as 10^(7 − total decimals) divided by the user's quantity. It uses that figure in CalculateMaxFlowPulsePeriod and again when it writes outputDef.ScaledOutputQuantity. The private helper behind both is spelled CalculateSacledOutputQuantity, and a doc comment on ScaledOutputQuantityValid repeats the typo. The setpoint bounds SetPointFirendlyMax and SetPointFirendlyMin are public. The setpoint validity check compares against them, and the presenter puts them into "The 20 mA Setting must be between {0} and {1}." Nothing is wrong with the logic. These are only names.

I'll rename each identifier in place and update every reference. I won't add the correct names alongside the old ones, and I won't keep the old names as obsolete aliases. Keeping both would leave two spellings for the same thing, and the point is to get rid of the bad one. The private helper and the private backing fields, programed and closelButtonEnable, are only used inside their own classes, so renaming them there is enough. The public members are different. SetPointFirendlyMin and SetPointFirendlyMax have to change in the presenter too, and disaplyModelString has to become DisplayModelString.

Some things outside the compiler need care. The display-model property carries [XmlAttribute(AttributeName = "displayModel")], so the serialized attribute name is fixed by the attribute and not by the property name. Existing files should still read and write the same hex string. For the Programmed and CloseButtonEnable properties, only the backing fields change. The Set calls pass the literal names "Programmed" and "CloseButtonEnable", and those stay as they are, so change notifications are unaffected. Anything that refers to the old public names as strings would not be caught by the compiler. That includes data bindings in forms or designer files, reflection lookups, and nameof-free references. I still need to search the solution for "Firendly", "disaply" and "Sacled" as plain text to be sure nothing breaks quietly at runtime.

For verification, the build succeeding covers most of the rename. A test should show that ScaledOutputQuantity in the output definition still comes out the same. Per the doc comment, decimal 5 gives 100, and a quantity of 0.1 gives 1000. It should also show that SetPointFriendlyMin and SetPointFriendlyMax return the same bounds as before and that the validity check accepts and rejects the same values. An XML round-trip on the display model should show the attribute is still named displayModel and holds uppercase hex, with 255 written as "FF" and read back as 255.